Raised 3x5 lettering on voxel props reads mirrored. Text meant to be read from the front comes out backwards from that side, and text flagged to read from behind is backwards too. Signs and labels should read correctly from the side they face. That holds for flat lettering and for lettering set onto a prop's surface. The side-lettering docs should also say which side reads correctly.

Right now `Text` sets each pixel at `start + across` for front text and at `end - across` when `back` is set. The surface variant that probes with `Surface(g, px, y - down, back, -64, 64)` does the same. Someone facing the front has -x on their right, so laying the first character at the low-x end makes the word run right to left for them. The `back` branch has the mirror-image problem. The fix is to swap the two branches in both places, so front text starts at `end` and runs toward -x, and back text starts at `start` and runs toward +x.

I'm not flipping the `back` argument at the call sites instead. In the surface variant `back` also chooses which face `Surface` searches, so flipping it would move the lettering to the other face rather than un-mirror it. The span `start`..`end` stays the same, so the column set and the centring on x, including for odd widths, stay as they are. Only the order changes. `TextSide` only needs clearer docs: by default it runs toward +z and reads from the +x side, and with `mirror` it reads from the -x side. Its body still needs a check against that. Any caller that worked around the mirroring should probably be looked at too. A test should use an asymmetric string and check that its first glyph lands at the highest x for front text and the lowest x for back text. It should also check that the surface variant still writes onto the same face as before.